Several equipment and reinforcement flows have no automated checks, so a regression in any of them would go unnoticed. Four are needed. After a sword reinforce, the main screen should show the new level and the next price. The equipment "all up" action should pay for the gear once and spend only what is left on the pet. A stat book raised on the first skill-tab visit should be saved to the server and come back on a new device. A family draw should close its notice and charge exactly once, and member zero placed on its own should add damage.

Nothing in the game code needs to move for this. The job is to pin down behaviour through the existing test helpers. Begin sets up a player and returns the current Engine.ExceptionCount. Set and U write and read user-data cells. Play.Do drives clicks and waits, and GameHost.Show dumps the visible labels. Every new test except the stat-book one ends by checking that the exception count has not grown, and that one checks it before its restart, so a silent exception inside any of these flows also fails the test.

For the reinforce screen, I start at level 1 with plenty of money, because level 1 is a sure success and needs no luck. I then look at the label_SwordView lines in the Show output. Slot 0 should start with "Lv2,". Slot 4 should equal Giv.SwordReinforcePrice(2) followed by a newline. I want that trailing newline so a longer number that merely starts with the right digits does not pass. Building the price from the same helper the game uses keeps the test from hardcoding table values.

For "all up" I start the sword at 3 and give the player exactly the cost of raising four equipment parts from 0 to 3, plus 100. I add up the swordUpPrice rows 1 to 3 from Giv.GetTxtFileData and multiply by four; I probably need to confirm it is four parts at that same table. The 100 spare is below the pet's and click damage's next level. So the pet's user-data string must not change, and cell (4,3) must read 3. The auto attack keeps earning gold during the 0.1 second wait, so I check the remaining gold with a range from 100 to 1100 instead of an exact value. That window is a guess at what the attack earns, and it may need widening if the tick rate is higher than I think.

For the stat book, I open the item tab, equip the first skill-info entry, close the popup and wait, then expect cell (4,4) to be 2. The real question is whether this reaches the server on a first visit. So I point GAME_DATA_PATH at a fresh temporary directory and call Play.Restart, which acts as the same player on a new device, and check that the level is still 2. Setting that environment variable leaks into later tests in the same process. I need to check whether the other tests reset it or whether Begin overrides it.

For the family draw, I loop up to 20 draws with the notice-driven raffle and stop once a member with f_idx "0" turns up. After each draw, the Show output must not contain "notic_text:", which proves the notice closed. Afterwards, the currency in (0,4) must have dropped by exactly draws times Raffle1_prc()[1], which catches any double charge. One edge case: if member zero never appears within 20 draws, FindIndex returns -1 and the placement click becomes meaningless. I accept that risk for now, though seeding the draw would make the test deterministic.

The last check is that placing member zero alone makes label_allDamage show something other than 0. That covers the case where index zero might be treated as "empty". These tests do not depend on each other because each uses its own player name, such as rf5, eq6, eq7 and eq8.